The font size setting is read in several places by the literal key "FontSize", but the increase and decrease handlers write it to a hard-coded row 1. Readers and writers can silently drift apart. Every read and write should refer to the setting through the same shared definition.

Today the lesson-loading code in this file sets the FontSize of both _rtbLessonContent and _rtbUserContent from _globalDatabase.GetSetting("FontSize"), with a string literal. The settings around it use AllSetting.Backspace.ToString() and AllSetting.ESSAYChunk.ToString(). The font-size buttons elsewhere call UpdateSettingData(1, ...). A comment there admits that row 1 must hold the font size. Nothing ties "FontSize" to row 1, so renaming or reordering either side breaks persistence without warning.

I am switching the reads here, and in the other screen that resets rtbLessonContent, to AllSetting.FontSize.ToString(). The writers will use (int)AllSetting.FontSize. Now both directions depend on one enum member. I am not adding a separate string constant, because the enum is already the pattern this file uses. I still need to confirm that AllSetting.FontSize exists, that its name is exactly "FontSize", and that its numeric value matches the row ID in the database. Otherwise the writes land on the wrong row.

The reads still call Convert.ToInt32 without an empty check, unlike ESSAYChunk, so a missing value remains unguarded. A test should increase the size, reload the lesson, and assert that both boxes show the stored size.